The test helper that starts an Alfar player loads the plugin and then strips all of its Harmony patches afterwards. This relies on TestWorld having applied the patches already, so tests never see the patches that the plugin's own Awake applies. The wanted outcome is that the plugin starts as it does under BepInEx, with its patches applied freshly by its own startup.

Today StartAlfar adds the RacesOfValheim plugin component first. Only afterwards does it walk every method patched under the plugin's GUID and unpatch each one. The comment justifies this by saying TestWorld has applied the patches once already. The effect is that whatever the plugin's Awake did is undone as well, so tests run against patches from elsewhere, not the plugin's real startup path. If TestWorld stops patching, the player would end up with no patches at all.

I want to reverse the order. I clear any existing patches for PluginGUID first with a single UnpatchAll on that id, then add the component so Awake applies them fresh, and I update the comment to match. UnpatchAll scoped to the GUID is simpler than looping over GetPatchedMethods, and it leaves other owners' patches alone. I can drop the fully qualified global:: names in favour of the short RacesOfValheim form, provided it resolves to the plugin class inside this namespace. That needs a look to rule out ambiguity with the namespace of the same name. The Linq usage may become unused. Tests should confirm the patched behaviour still takes effect after startup.